Exporting events to a CSV/delimited file writes every row of the underlying table, in table order. The sort and filter the user has applied in the events grid are ignored. The export should contain exactly the rows the grid shows, in the same order.

Right now the events export iterates dv.Table.Rows. That walks the DataTable behind the view, so the DataView's RowFilter and Sort have no effect and the file doesn't match what the user sees. The fix is to enumerate the DataView itself, which yields DataRowView items in sorted, filtered order. DataRowView supports the same integer indexer, so the dr[0]..dr[5] formatting line can stay as it is. The output still writes only columns 0 to 5 and still puts the delimiter after every field, including the last. I considered copying the view with ToTable, but that allocates a whole table only to iterate it once.

A test should build a small table and a DataView with a filter and a descending sort, then call SaveEvents. It should check that the file holds the header plus only the matching rows, in sorted order.